The old editor form, Editeur, is being cut down to the few controls and readers that the 2013 forms have no place for. Its shared tables (player IDs, the OF2010 formation work tables, the show table and the Excel import table) now belong to the main 2013 form. The module helpers that look up a player's name, seed the formation tables and read an Excel sheet still reach into Editeur for them. They need to use the main form's tables so they keep working once the old form no longer holds that data.

Today several helpers in ModuleBase treat Editeur as the owner of shared DataTables. The player name lookup builds a DataView over Editeur.TableIDPlayers, filters on ID, takes the "Index" of the first match and then reads "Name" from the row at that position in the same table. Remplir_Tables_Formations_OF2010 clears TableFormationTmp_OF2 and TableFormationListPlayer_OF2. It then runs five loops of 0 to 31, adding default rows to those two tables and to TableFormationTMPImport_OF2, TableFormationTmpOF1 and TableShowOF2, all on Editeur. excelToTable adds one column per sheet column to Editeur.TableXls, copies every row into it and returns that same shared instance.

The cause is the slimming of Editeur. Its doc comment now says that the players, teams, nationalities, formations and boots tables live on Main_2013_Form and Players_2013_Form, and that callers use those. What stays on the form is tableMultiZlib, a few check boxes and map controls, and the team ID, chant and kit colour readers. Any caller still pointing at Editeur for these tables either stops compiling or, worse, fills a form instance nobody displays. The module has to follow the data to wherever the rest of the program now reads it.

I am pointing every reference at Parametres_Generaux.Main_Form. That is probably the shared handle to the running Main_2013_Form. The new Editeur code and Charger_OF already use Main_Form unqualified for TableIDTeams, TableChants and the 2013 tables, and Expand_Boots now reads Main_Form.Table_Boots_2013. One owner means the grid bindings and the option file loader see exactly what these helpers write. I considered passing the tables into the helpers as parameters, which would decouple the module from any form. But every caller would need touching, and the rest of the code has settled on the Main_Form handle. I qualify it fully in the module so it is clear which Main_Form is meant. I should still confirm that Main_2013_Form declares every table named here, including TableFormationTMPImport_OF2, TableFormationTmpOF1, TableShowOF2 and TableXls, with the same columns the loops assign.

The behaviour otherwise stays as it is. The lookup still assumes each row's Index equals its position in TableIDPlayers, so whatever fills that table on the main form must keep that ordering. The comment there remains true only if it does. The formation seeding still clears only the two OF2 tables before adding rows, and I am not changing which tables get cleared. excelToTable still adds columns to a shared table, and Columns.Add throws on a name the table already holds. A second import therefore still needs TableXls emptied of those columns first, and the returned table is still the shared instance, not a copy. I am updating the doc comment and the inline comment there so they name the new owner.

Beyond this module, other callers of these tables need a look: anything binding a grid to Editeur.TableShowOF2 or reading Editeur.TableXls after an import would now see empty tables. A project-wide search for "Editeur.Table" should turn those up. Places that create the columns of these tables must also do it on the main form before the module touches them.

A test should check several things. After Remplir_Tables_Formations_OF2010, each of the five tables on Main_Form gains 32 rows with IDLigne or default values as set. The name lookup returns the Name from Main_Form.TableIDPlayers for a known ID. excelToTable returns the very object Main_Form.TableXls, with one column per sheet column and one row per sheet row.